The document type form loses edits when it runs on Mono. Its two grids, the document types grid and the document type attributes grid, never raise RowValidating or RowValidated there. The form relies on those events to save, validate and search when the user moves to another row or leaves the grid. Under Mono those steps silently never happen. Both grids should behave on Mono as they do on Windows.

Today dataGridViewDocType and dataGridViewDocTypeAtr are plain System.Windows.Forms.DataGridView instances. On Mono, DataGridView never raises RowValidating or RowValidated, so the form's row-level handlers never run. The attribute and domain forms in MineNor.Cmn are being switched to VELTEVIKDataGridView from MineNor.Bas for the same reason. That subclass raises the events itself, and only on Mono. It fires them when the cursor leaves a row and when the grid loses focus, after committing the cell edit, and it honours a cancel. The cheapest consistent fix is to construct both grids here as VELTEVIKDataGridView. Adding Mono-specific code to the form's handlers would duplicate work the subclass already does.

The namespace probably needs a using for MineNor.Bas, and the field declarations in the designer file probably need the new type too; I still have to check both. Unlike the Cmn forms, these grids' column construction, visible at the top of the hunks, contains no DataGridViewComboBoxColumn, so there are no cell templates to swap. A test on Mono should confirm three things: moving to another row fires the form's validation, a cancel keeps the current row, and a search or save that rebinds the grid is not validated a second time.